The game-flow tests leave several behaviours unchecked. Nothing confirms that asking for a prefab that doesn't exist fails cleanly and logs why, that the moto leans in the direction it steers, or that a second round played after Restart also reaches the ranking list. I want these covered so that a regression in any of them fails a test instead of going unnoticed.

Today the startup test only checks state, the time text and the music. The steering test checks position: holding left gives `Moto.position.x < -1`, and holding right brings it back to about 0. It never looks at rotation, so the moto could lean the wrong way or not lean at all and still pass. The restart test stops once the countdown dialog shows and `Game.ST_COUNTDOWN` is set. It never plays that second round to the end. I'll add checks to each. `GameScene.LoadGameObject("NoSuchPrefab")` should return null, and the captured logs should contain a line starting with "The gameObject NoSuchPrefab doesn't exist". I need to confirm the log text the loader really emits matches that prefix.

For the lean, Unity reports `eulerAngles.z` in the 0–360 range, so a sign check won't work. A left tilt shows up somewhere in 180–360 and a right tilt in 0–180. Using `InRange` on those halves handles the wrap. For the second round I'll tap, wait long enough for it to end, then tap Submit. After that, `LocalDB.rankList`, with the "Best" entry filtered out, should hold exactly two "Player1" names, so both runs are recorded and neither overwrites the other. The wait length needs checking against how long a round actually takes to reach the submit dialog.